Pressing M to toggle the minimap misbehaves. Before the corner minimap has been created, the key still toggles, and after the corner minimap is first shown, the first press of M seems to do nothing or the wrong thing. The toggle should only respond once the corner minimap exists, and its first press should act correctly from the shown state.

The update loop checks Input.GetKeyDown(KeyCode.M) on every frame and branches on _minimapState to switch between states. Nothing stops this from running before _cornerMiniMapScreen has been created. In that case the toggle works against a screen that does not exist yet, which probably ends in a null reference or a broken state. Also, the method that creates and calls Show() on _cornerMiniMapScreen never sets _minimapState. The flag then stays at whatever it was before, likely false, even though the minimap is now visible. The first M press therefore takes the wrong branch.

I'll guard the key check with a null test on _cornerMiniMapScreen. I'll also set _minimapState to true right after Show(), so the flag matches what is on screen. Other code that changes _minimapState, such as ToFullScreenState, still needs a look to confirm it stays consistent. A test should check two things: M does nothing before the corner minimap exists, and the first press after the minimap is shown takes the "currently shown" branch.